The terrain-from-TIN command (TKDDIAHINH) stores the number of natural profile points from TkdService.TerrainFromTin in a variable called `fixes`. The name suggests corrections and misleads anyone reading the status message or the "outside TIN" check. The variable should have a name that says what it counts, with no change in behaviour.

Right now the out parameter of TkdService.TerrainFromTin lands in a local named `fixes`. The comment next to it has to explain that this is the number of natural profile points found along the alignment, as opposed to p.Ground.Count, which is how many are kept. It also notes that zero means the alignment never crosses the TIN. The value feeds the third placeholder of the status line and the `== 0` test that prints "Tuyến nằm ngoài vùng TIN." The name "fixes" gives no hint of any of this, so the comment is doing work the name should do.

I'll rename the local to `groundCount` at every use: the out argument, the format arguments and the zero check. I'll update the comment to use the new name. I'm keeping the comment because the found-versus-kept distinction is still worth stating. I could rename the parameter inside TkdService as well, but that belongs to another file and needs its own look. Behaviour stays the same: the message text, argument order and condition do not change. A test, if one exists, should confirm that the message still reports the found count and the kept count separately, and that the out-of-TIN warning still appears only when the count is zero.